The Manage Indexes dialog has no test coverage. Nothing checks that it lists the recorded indexes correctly, filters them, or renames, moves, recreates, deletes and creates indexes from it. Nothing checks either that the workspace settings and the open index stay in step afterwards.

There is also a problem in the test setup. Indexes that belong to no workspace are recorded under an empty workspace name, which leaves a bogus solution entry in the settings. That entry would distort any listing of indexes.

Wanted: an end-to-end test of the dialog, with detached indexes set up so that they belong to no workspace.

The test helper `Recorded` builds an index for a root, records it in `Settings.solutions` under the given workspace, and saves. Several tests need an index that belongs to no workspace, and they call it with an empty string. That writes a `Settings.solutions[""]` entry. It did no harm while tests only opened a workspace and searched. A list of every known index is different: that phantom entry would probably show up as a row, or mark an index as attached to a workspace called "". Before I test Manage Indexes, detached indexes have to be truly detached.

So I'm making the workspace parameter nullable, and I skip the solutions entry when it is null. `Index.createIndex` still takes a string, so I pass `ws!`. That means createIndex must accept a null workspace where it used to get "". I still need to check that path in createIndex, and probably whatever it writes into the index about its workspace. The callers that passed "" (the secondary-index test, the unindexed-solution prompt test and the open-secondary test) switch to null. Their intent was always "not recorded for any workspace", so their behaviour should not change.

For the new test I need to read the list as the client currently sees it. The list arrives in two forms: inside the initial `showDialog` payload, under the control named `indexesListView`, and later through `IDialogView.updateListViewItems`. A small `Rows` helper takes whichever of the two came last and returns its `Items` as string arrays. That is the least brittle option, because the test doesn't need to know which server action re-sends the whole dialog and which only updates the list. A second helper, `Act`, selects a row through a change event and clicks a button. That matches how the client drives the dialog.

The test records a.idx against the open root, plus detached b.idx and c.idx. It checks the first row's columns: folder, name, "Yes", root, root. "Yes" is probably the attached or open flag. It also checks that there are three rows and no more, which is where the phantom "" entry would have shown up. Filtering with "C.IDX" must match case-insensitively and leave one row. Then row "0" refers to the filtered list and not the full one. Deleting it after a Yes to the confirmation must remove the directory, and clearing the filter must leave a.idx and b.idx.

Rename goes through an input prompt. Afterwards both the workspace's `indexPathname` and the live `Program.index` must point at the new path. That is the stay-in-step part of the task. Move goes through a folder prompt. It must update `Settings.allIndexes` in order and carry the index contents, so roots.txt has to exist at the destination. Recreate must clear the `_index` directory. Create opens a separate form. After OK with a name and roots, the dialog must return to ManageIndex with the new index selected, and I read the selected row through `SelectedIndices`.

Finally the test closes the dialog with all the control ids, closes the solution, reopens it and expects two hits for "alpha". That proves the renamed and recreated index is still usable and that the settings it relies on survive the round trip. The test pins down that the dialog shows exactly the recorded indexes, that filtering and selection work on the visible rows, and that the operations update the disk, the settings and the open index.